Every meter-parameter read on this form, and on the sibling forms for the other meter types, keeps a reading inside its NumericUpDown's Minimum..Maximum range with the same long nested expression, repeated once per case. Each copy names the control three times, so one slip, such as clamping against one box's range and assigning to another, would go unnoticed. The clamping should be written once and used the same way on every case and form. What the user sees must not change: values below Minimum show as Minimum, values above Maximum show as Maximum, and no assignment throws.

Today each case of the switch reads a value from the meter, usually dValue, and assigns Math.Min(ctrl.Maximum, Math.Max(ctrl.Minimum, dValue)) to that control's Value. The comments above the switch explain why. The NumericUpDown.Value setter throws when given a value outside Minimum..Maximum, so a reading of 0 for a 1..900 s delay has to show as 1 and not crash the read. The logic is sound. The trouble is repetition: about twenty cases here, with the same pattern in the QuaviLin, ALTALIO and SiglePhaseDlms forms under their own local names (tmpvalue, tmp, xx).

The danger is not the current behaviour. Every copy repeats the control name for Maximum, Minimum and the target. A copied line that updates only one or two of those names still compiles and still looks plausible. The result would be clamping against the wrong control's range, or a throw on a range the author thought was covered. I want the control named once per line and the clamping rule kept in one place.

I'll add a small helper that takes the NumericUpDown and a decimal and returns the value limited to that control's Minimum and Maximum. Each case then becomes one short assignment. I considered replacing the switch with a table of controls indexed by position. I'm not doing that. The cases are not uniform: 14 and 15 take the string form again, substitute "10000" for "0" and divide by 10000, and 15 re-queries through GetDetailDataWithScalerAndUnit first. A table would have to carry those exceptions and would hide the order the meter items map to. I also considered having the helper set Value itself. Returning the clamped decimal keeps the assignment visible at each case and keeps the helper a pure function that is easy to test. The sibling forms need the same helper. I still need to check whether a shared base class or utility is reachable from all of them before deciding where it lives, rather than defining it once per form.

For cases 14 and 15, the "0"-to-"10000" substitution and the division stay exactly where they are, computed as the argument before clamping. The helper then sees 1.000 for a "0" reply, as now. Convert.ToDecimal on a non-numeric reply throws before clamping, today and afterwards; this work does not touch that. The comparison order must match the current expression: raise to Minimum first, then lower to Maximum. NumericUpDown keeps Minimum no greater than Maximum, so the order only matters in principle. Clamping does not round to the control's DecimalPlaces, and it doesn't today either, so nothing changes there.

The existing comments describe clamping by behaviour, not by the expression, so they stay accurate and can stay. I should search the project for any remaining Math.Min(…Maximum, Math.Max(…Minimum pattern, in these forms and the others that change with them, so the rule is not half-applied.

A test of the helper should cover these cases with a control set to something like 1..900: a value below Minimum returns Minimum, a value above Maximum returns Maximum, a value inside is returned unchanged, and values exactly at either bound come back as given. A fractional range, such as one matching numOverLoadValue, should show that decimals pass through without rounding. A check on the read path for cases 14 and 15 should confirm that a "0" reply still lands on 1.000.